In the per-user migration method, the local that holds the `XmlUserMappingService` is named `historyService`. It does not write history. It records each user's status in the user-mapping store: NotStarted before waiting, InProgress, Failed for mails, contacts, calendar or tasks, Cancelled, or Completed. Anyone reading the status-update calls is led to look for a history component that plays no part here. The variable should be renamed so it says what it is and matches the `obj` prefix used in this method. Behaviour, arguments and status values must stay exactly as they are.

Right now the method creates one `XmlUserMappingService` at the top, next to the first `LogGenerator` and the task list. It then uses that single instance for every status write for the user. It writes NotStarted before `m_objUserSemaphore.WaitOne()` and InProgress right after. It writes a Failed entry for each non-empty error string, using `TypeEnum.User`, `TypeEnum.Contacts`, `TypeEnum.Calender` or `CommonAPI.TypeEnum.Task`. In the non-error branch it writes Cancelled with "Stopped by User" when `overallStatus` is Stopped or Cancelled, and Completed with "Success" otherwise.

The name `historyService` is the whole problem. The type is a mapping service and its job here is updating user status. The name suggests a separate history or audit feature, so a reader may go looking for one or assume these writes feed a log of past runs. Nothing in the method supports that. The surrounding names already follow an `obj` prefix, as in `objMappedUsers` and `m_objUserSemaphore`. So `objMappingService` names the type's role and fits the existing style.

I am doing a plain local rename and not restructuring. One alternative is to pull the status writes into a helper on the class. Another is to make the service a field shared across users. Both would change construction or lifetime: each call to this method currently gets its own instance. Without checking how `XmlUserMappingService` handles concurrent writes from several user tasks, I don't want to risk that. The rename keeps the one-instance-per-call shape unchanged.

Every use of the old name in the method has to move together, or the method will not compile. That covers the declaration, the two writes around the semaphore wait, the four per-category Failed writes, and the Cancelled and Completed writes. I will search the whole method for `historyService`, since there may be uses between the blocks I am editing, for example in catch or finally paths. The comments mention status writes but not the variable name, so they can stay as they are. The call arguments must stay byte-for-byte the same. That includes the `JsonConvertor.GetErrorMessage` wrapping on the mail failure only, the raw error strings for contacts, calendar and tasks, and the literal messages.

I also need to make sure the new name doesn't clash with anything in scope. If the class has a field or another local named `objMappingService`, the local would shadow it or fail to compile. I still need to check that before settling on the name. The variable is local to the method, so no other file should need to change. If the name appears in reflection or string-based lookups, that also needs a look, though for a local that would be unusual.

A test cannot tell a local rename apart from the old code, so the real check is that the build succeeds and behaviour is unchanged. Any existing test that drives one user through the method and checks the recorded statuses should pass without edits. That means NotStarted, then InProgress, then Completed on success; Failed entries for the right types when errors are present; and Cancelled when the job is stopped. If no such test exists, this is a good point to add one. It would assert the order and content of the status writes, so later refactors of this method keep them intact.